The data contract classes are cluttered with casts that do nothing: field IDs passed to the Fdef constructor are wrapped in (uint) casts, attributes are cast to System.Attribute, and field values are cast to object before assignment. This noise makes the classes harder to read and review, and it trips redundant-cast warnings in analyzers. I want these casts gone across the contract files, this one included. Field names, types, IDs, list and enum flags, and the order of the field definition lists must all stay exactly as they are, because they describe the wire format.

This class describes its fields in two places. The lookup branches each compare fieldId against a fixed number and return a new Fdef for it. The builder method fills fDefList with one Fdef per field. Each call passes a name, a PrimitiveType, the numeric ID as (uint)N, and two booleans. In the lookup, for example, contentID is 12321620 and tags is 3552281 with the list flag set to true, and permission is the only field with the last flag set to true. Every ID appears twice, once in each place, always behind the same (uint) cast.

The cast does nothing. Each ID is a positive integer literal well within the int range. C# converts such a constant implicitly to uint, so the compiler gives the constructor the same value with or without the cast. The same holds in the sibling files. There, (object) before a value being assigned to an object-typed fieldValue adds nothing. Neither does (System.Attribute) in front of a new attribute instance returned from a method that already returns an attribute. All of it is noise that hides the field IDs, and readers look for those IDs when matching against the wire format.

I'll just remove the casts and leave every argument as it is. One alternative is to change the literals to uint form with a U suffix. That would still touch every line, and it adds a token readers don't need. Another is to add an int overload to Fdef, but that changes the API to fix a readability problem. Leaving the code alone and suppressing the analyzer warning hides the clutter without removing it. Plain literals are the smallest change, and the output reads the way someone would write it by hand.

The one real risk is overload resolution. If Fdef has another constructor that also takes five arguments and accepts int in the third position, a bare literal would pick that one instead of the uint version. I still need to check Fdef's constructors before relying on this. If there's only the uint one, nothing changes. All IDs here are non-negative and fit easily, so no literal fails the constant conversion. There are no hex or negative values that would need care. I'll keep the comment in the lookup. The one on tags explains that the wire type describes each element and that the true flag marks the list, and that still applies.

Nothing else in this class needs to change. The branch structure, the field order in fDefList, and the boolean flags all stay as they are. The same cleanup covers the sibling contract files, including the sharedFolderId/status file, the one with additionalFlagsResp and blobMetadata, the list class's attribute getters, and the large fieldValue switch. They should all go in together so the generated-style classes stay consistent.

A test should lock in behaviour, not syntax. For each known ID, the lookup should return an Fdef with the same name, PrimitiveType, ID, and flags as before, for example tags with its list flag and permission with its enum flag. An unknown ID should still fall through. The builder should return eight entries in the current order, starting with inheritFromParent and ending with tags. A clean build with no new warnings also confirms that no overload changed.